In the graduation review form (frmXetTotNghiep), the lock indicator column in both grids breaks when the form runs under Mono. After a reload, rows that should show the locked or unlocked icon instead end up with their cells shifted out of place. That leaves the review grid and the issuing grid showing wrong or misaligned data. The icon column should show the Locked icon for locked rows and the Add icon for the others, in both grids. Every other cell in each row should stay exactly where it belongs, and the read-only state of the issuing grid's rows should behave as it does now.

Today, the loop over rows checks each row's lock state and builds a brand-new DataGridViewImageCell for each grid. It sets the cell's Value to My.Resources.Locked or My.Resources.Add and its ImageLayout to Normal. It then assigns that new cell over the existing one through Cells("imgLock") on grdViewTotNghiep and Cells("imgLock1") on grdViewTotNghiepCapPhat. Replacing a cell object inside a row's cell collection is where Mono goes wrong: the row's cells get shifted, so columns no longer line up. Only the icon needs to change, and the existing cell in the imgLock columns is probably already an image cell, since the columns appear to be image columns. Setting Value on that cell gives the same visual result without touching the collection.

I'll set Value directly on the existing cell in both branches and drop the temporary icCell and icCell1 objects. One side effect is that ImageLayout is no longer set per cell. I should check whether the column's cell template or default style already gives Normal, or whether the imgLock and imgLock1 columns need that set where they are defined. I keep the ReadOnly toggling on grdViewTotNghiepCapPhat as it is. I also keep relying on both grids sharing the same DefaultView ordering, so the same id_row index still applies to both.

The cell assigned is no longer a fresh DataGridViewImageCell, so this depends on the imgLock columns really being image columns. If either were a text column, the Image value would not render as an icon, so that is worth checking. For testing, I'd load data with a mix of locked and unlocked rows under Mono. I'd then confirm that each row shows the correct icon in both grids and that the neighbouring columns keep their values. I'd also confirm that locked rows in the issuing grid are read-only and that unlocked rows become editable again after a reload.